When the Tapjoy manager singleton is torn down, it still leaves handlers attached to the static placement events. Later placement callbacks can then reach a destroyed manager or be delivered twice after it is recreated. Teardown should detach every placement-event handler the manager registers.

The teardown method in TapjoyManager already unsubscribes from the Tapjoy currency events, for example OnSpendCurrencyResponse and OnSpendCurrencyResponseFailure, and then calls Object.DestroyImmediate on CacheGameObject. The manager also has handlers for TJPlacement's static events: request success and failure, content ready, show and dismiss, purchase request and reward request. Nothing in this teardown removes them. TJPlacement's events are static, so they keep references to the dead instance's handlers after the GameObject is gone.

I'll add matching `-=` lines for all seven placement events here, next to the existing Tapjoy unsubscriptions and before the destroy call, so the file keeps one place where cleanup happens. Removing a handler that was never added is harmless in C#, so this works even if some subscriptions are conditional. I still need to check that the subscribe side uses exactly these method names; otherwise some handlers stay attached. A test should create the singleton, destroy it, and then confirm that raising each placement event no longer calls into the old instance.